The ObjectType enumeration has been renamed; Base and Unit are now EBASEUNIT and EUNIT, and related enums follow the same E-prefixed naming. Code that still uses the old member names no longer builds. The connection-error network-type logic must reference the current names so that the diagram services compile again. Its behaviour must stay exactly the same.

When a connection error is recorded, this code picks ConnectionErrorData.NetworkType in a fixed order. First it checks whether the entry object is a base, by testing ObjectType against the base member, and if so uses that SCNetworkBase's NetworkType. Failing that, it applies the same test to the error object. If neither is a base and tmpLogicalCheckResult is not null, it looks for a unit-to-unit link: one side's ObjectType is the unit member and the other side is an SCUnit. For that case it casts ObjectIFType to NetworkType. The old ObjectType.Base and ObjectType.Unit members are gone after the enum rename, so this block fails to compile.

I only need to swap in ObjectType.EBASEUNIT and ObjectType.EUNIT. The casts, the entry-first ordering and the null guard all stay as they are. I should not switch to "is SCNetworkBase" type checks, because that could change which objects count as bases. Other files need renames too, covering PropertyType, ParameterType and NetworkType with E-prefixed names, and ColorIndex with mixed-case names such as Ethernet and Serial. A test should check that the entry-side base wins when both ends are bases, and that the unit-to-unit fallback still takes its value from ObjectIFType.